In the launcher tests, the expected failure message in the assertion is held in a private constant that only one assertion uses. A reader has to jump elsewhere to see the exact stderr text. The assertion should show the literal expected output so the contract is visible at the point of use.

Today `LauncherTests` declares a private constant `Failed` holding "AI_TOKEN_CODEX_SHELL_ADAPTER_FAILED". The test that builds a bound launcher with a hash of 64 zeros appends "\n" to that constant and compares the result to stderr. That test also asserts exit status 78 and that no "started" file appears. In the lines I'm touching, that is the only use of `Failed`, so the constant is indirection with no payoff. I'll still search the file before deleting it, because any other reference would break the build. I prefer spelling the full string inline over keeping the constant. The exact bytes the launcher writes are the thing under test, and seeing them next to the assertion makes a mismatch obvious.

The behaviour the test pins down stays the same: status 78, stderr exactly the marker followed by one newline, and the launcher script never running. The trailing newline matters, because an exact equality check will fail if the launcher drops it or adds extra text. A separate change in the window guard drops hiding the tray icon after `Application.Run()`. It doesn't touch these tests.